The flying-form tests can't reach the enemies and crystals that the trunks carry while the character flies. One test spawns an enemy right on the character, so it never checks real contact on the flier's plane. We need a test-host way to bring the flier up to such an object, so tests can check that hitting an enemy costs a life and crossing a crystal scores.

Right now the flight tests fake contact. The enemy test spawns a fresh enemy with Spawner.Spawn at the character's own position, and nothing shows that the enemies and pickups standing on trunks can be met at all. Markers now sit on the flier's plane at z 0 while the trunks stand at z 5. So I want a host helper in the style of the others. Given a component type, it finds every instance whose parent has a Trunk component and that lies more than 1 ahead in x of Character.Instance.myTransform. It takes the nearest one by x, puts the flier 1 short of it at the same y and z 0, and returns it. This is generic, so one call covers both Enemy and Pickup.

Filtering on a Trunk parent keeps out leftover running-stage objects. The "more than 1 ahead" bound avoids choosing one the flier has already passed. If nothing matches, First throws, which probably suits a test better than a silent pass. In the enemy test I wait a little before calling it, so trunks have spawned. The tests should then pin down that the enemy hit leaves 2 lives, the Transforming mode, and no engine exceptions. The pickup should raise the HUD score.